The data analyser service should accept its management port on the command line as /port:n, and today it cannot. The program entry point builds the service without the arguments it received, so the service never sees them. The entry point also refers to the reconnection-exceeded exception by a qualified name that no longer matches where the type lives after the move to the Galdevia.Sbcc namespaces. The service should build, honour a requested port, and still handle that exception specially.

Main builds DataAnalyserService with its parameterless constructor and only hands args to RunService afterwards. The service's OnStart is meant to prefer _requestedPort over ManagementServicePort from the settings when it opens the management host. For that, the port has to be parsed before OnStart runs. So I'll pass args into the constructor, where the service can read /port:n and store it. When the option is missing or not positive, _requestedPort stays at zero or below and the settings port is used. RunService still gets args as it does now. I still need to check that the new constructor exists and parses the option tolerantly.

The unhandled-exception handler and Application_ThreadException both name ReconnectionExceededException through the Licences namespace. The service file now lives in Galdevia.Sbcc.DataAnalyser and imports Galdevia.Sbcc.Licences. The exception probably moved or is now reachable through the usings, so I'll use the plain name in both places. I still need to check which namespace declares the exception, so the type checks keep matching it. A test should pin down two things: a /port:n argument changes the management endpoint address, and without it the settings port is used.